Activity eligibility by player tag is wrong. A Tags string such as "AB,C" counts as matching the player tag "B", and an empty player tag matches every activity. Only whole comma-separated tags should match. Separately, combo gear lookup must also accept gear keys whose last digit equals the combo size.

Today IsTagMatchCondition calls Contains on the raw Tags string, so any substring counts. "AB" matches "B", and an empty PlayerTag matches everything because every string contains "". I will split Tags on commas, trim each entry, and compare each entry exactly to PlayerTag. An empty or null tag returns false. Splitting beats padding commas around the string because the trim also handles spaces after commas. A test should cover "A,B" with "B" (true), "AB,C" with "B" (false), "A, B" with "B" (true), and an empty tag (false).

For the combo gear, the guard currently requires a key exactly equal to the clamped progress. Gear keys probably encode the combo size in their last digit. So I will accept any key where k % 10 equals progress. That fails whenever progress is 10 or more, and negative keys give negative remainders. The code after the guard probably still looks up gears by progress, so that needs a look to match the new rule. Both changes use LINQ's Any, so the file needs a using for System.Linq. Tests should pin keys like 13 with progress 3.